This operation logic file still imports several entity namespaces it no longer uses: Operation.Services, Operation.Fraction and Services.PickingService. They hide the file's real dependencies and get in the way of the wider cleanup and namespace reshuffling across the business logic. The imports should list only what the file actually uses.

The file currently opens with `using` directives for `PelviDor.Mobile.Business.Entities.Operation.Services`, `...Operation.Fraction` and `...Operation.Services.PickingService`, alongside the ones it really needs. I believe nothing in the file still resolves a type through those three. Entity types it touches, such as the issue-saving model, now live in or resolve through `PelviDor.Mobile.Business.Entities.Operation`, which stays imported. Keeping dead imports makes the file look coupled to picking and fraction entities when it isn't. If one of those namespaces ends up emptied or removed, the file would also stop compiling for no real reason.

I could suppress the warnings or add a global using, but that keeps the false coupling, so I am simply deleting the three directives. The risk is a type or extension method that quietly resolves through one of them. Since extension methods are easy to miss, I need to confirm a clean build. The same trimming is happening in the deliveries and pickings logic files. There is no behavior change, so the check is that the solution still builds without new errors.